The graph-delete unlock logic on ScreenForm still refers to the old TCheckedEnum checkbox state. The touch checkbox's state is now exposed as a state enum nested in TouchCheck, so the form no longer matches it. The delete-unlock behaviour must stay exactly the same.

Right now the graph delete handler disables cbtn_Displays_Graph_Delete after a clear and sets tchk_Displays_Graph_UnlockDelete.Checked back to TCheckedEnum.UnChecked. The TCheckedChanged handler enables the button whenever Checked is anything other than UnChecked. The checkbox's state type is now TouchCheck.TouchCheckState, and its unchecked member is spelled Unchecked. Another file in the same change is also switching bare references to qualified ones, such as FlowmeterSetting.mUnitsEntryType. So I will qualify the enum through TouchCheck rather than add an import or alias to keep the old name working. That makes it obvious which type owns the state.

The logic itself must not move. Any non-Unchecked state, which probably includes an indeterminate or third state if the enum has one, still enables the button. Each clear still demands a fresh unlock. I still need to search other forms for TCheckedEnum uses. A test should check three things: the button is disabled after a clear, the box is reset to Unchecked, and every other state enables the button.